The headless host that builds the game scene for tests leaves out much of what the game expects. Tech objectives are hard-wired to one tech, every armour level shares one unit pool, and there are no pools for construction sites, demolitions, weapons or tentacles. Units have no movement view, the info and storage panels have no text or rows, and the construction menu has no category buttons. Tests that drive construction, demolition, equipment and healing through the real menus and frames fail or cannot observe anything. The scene should carry all these parts so those tests can run.

Today the host loads techs.json straight into Tech.TechBlueprint[], puts one ObjectiveWait on the Tech object, and hands it only to the tech whose type is introWaitForSecondAttack. That ties the objective to one enum value in host code, and every tech of that type shares a single ObjectiveWait. I want the data to decide instead. I'll read techs.json as JSON elements, parse each "type" into Tech.TechType, and when a tech has an "objectiveWait" entry, give it its own ObjectiveWait on a child of the tech object, filled by GameData.Fill. A tech without that entry keeps a null objective, so the game code that reads objectives needs a look to make sure it accepts null.

Units get the same treatment. Right now armorPools is { unitPool, unitPool, unitPool }, so when a unit gains veteran or elite armour it never moves to another pool, and a test can't tell the levels apart. I'll add a veteran pool and an elite pool, keep unitPool at index 0, and share one array across all blueprints. armorPoolsLow keeps pointing at the same array. The unit prefab also lacks the walking view. I'll add a UnitObjectMove linked both ways with the UnitObjectView, with an Animator on a Model child, a Fly child, a BoxHolder under the model, a trigger Collider, and an identity hBarRot. Without these the movement code would probably dereference nulls as soon as a unit walks.

The spawners only have their master set. BuildingSpawner needs a site pool and a demolish pool, so I'll add prefab builders. The site gets a MeshFilter, a MeshRenderer with its own Material and a Fence child. The demolish object gets a Mesh child with a filter and renderer, plus a VisualEffect for smoke. BuildingPrefab also gains a MeshFilter, since the site probably copies the building's mesh. UnitSpawner needs equipment pools indexed by Mats.Type and sized by MatManager.NumOfMatTypes(). I'll build one only for blueprints with meleeDamage or rangedDamage above zero and leave other slots null, which means anything asking for a pool of non-weapon gear would get null. That reads equipment.json a second time, which I accept for now. EnemySpawner gets a tentacle pool.

On the UI side, MatItemMenu now sets an icon sprite and an amountText and hides itself when there is nothing to show, so its prefab has to provide an Image and a TextMeshProUGUI. I'll add a StorageMenu with a Content child and that prefab. BuildingInfoPanel gets title and description texts and starts inactive. The city plan line gets a text, and its popup now starts inactive. The popup holds a Header and a Row built from a Name text in child 0, five cells, and an inactive Tick in child 6, because the line code probably finds these by index.

The construction menu needs a ConstructionCategories on the categories object. For each sub-category it needs a SwitchActive carrying its Construction.ConstructionCategory, an inactive icon under categories, and an inactive NewStar under that icon. The arrays are sized from subCategories.Length, and I cast each index to the enum. That assumes the sub-categories are ordered like the enum, which the tests' Item helper also relies on.

The new tests should pin down the behaviour. All category icons show after a new game, and clicking a category opens its panel and closes the previous one. Filtering by material shows the producers. A Train command at a fitting station schedules an equip action and the unit ends up holding the wooden bat. Sites and demolitions should run through their pools without null references.